When the analytics streaming server restarts itself under Mono, launching the RestartService helper fails. It also misbehaves when the install folder has spaces or the OS uses a separator other than backslash. The helper should launch reliably from the service's own folder on every platform.

Right now exeFile is built by formatting the executing assembly's directory with a hard-coded backslash and RestartService.exe, then wrapping the whole thing in literal double quotes. The comment says this keeps a path with spaces together as one argument. But the file name is probably passed as its own argument to the process start, separate from exeParm, so the quotes are not needed. Mono keeps them as part of the name, and the file is not found. The backslash is also wrong on systems with a forward-slash separator. A bad path means the helper is not started from its own folder, and it needs that folder to find its assemblies.

I'll use Path.Combine on the directory and the bare file name, with no quotes. I won't keep the quotes and just switch the separator, because the quotes are the main fault under Mono. The parameter string and the log line stay the same. I should check the process-start code that uses exeFile to confirm it sets the file name separately rather than joining it into one command line. A test should check the result on a path containing spaces: no quote characters, and the platform separator.